The scrip-info classes that this pivot point code uses from the exchange libraries still carry the old CLorvaDex prefix. Their namespaces are TickerPlant_*, and the DGCX scrip type already follows the TickerPlant naming, so the result is a mix of both styles in every consumer. The exchange libraries are moving all of these classes to the TickerPlant naming, and every consumer has to refer to the new names or it stops building. The pivot point calculation for every exchange segment must behave exactly as it does today.

For each segment, the pivot point code builds a scrip-info object, fills it through a lookup such as GetMCXSEEQScrip or the NCDEX, LIFFE, GBOT and BFX equivalents, and then copies fields out of it. Those objects are typed as CLorvaDexNSEEQScripInfo, CLorvaDexNSEFAOScripInfo, CLorvaDexNCXFAOScripInfo, CLorvaDexMCXSEScripInfo, CLorvaDexMCXScripInfo and so on, through LME and DCE. In the DGCX case the naming is already half done. CTickerPlantDGCXScripInfo sits right next to CLorvaDexDGCXFNOScripInfo, which shows the direction the libraries are taking.

The need comes from the libraries themselves. The scrip classes are being renamed to the TickerPlant prefix so they match their TickerPlant_* namespaces. Once that happens, every declaration and every new expression here that uses the old names no longer resolves. The lookups take these objects by ref, so the variable types must exactly match the parameter types on the data-info methods. Nothing about what the objects hold changes. Only the type names change.

I am keeping this a pure type rename. The local variables keep their objLorvaDex names, and the EN_LORVADEX_MSGTYPE_SCRIPINFO enum value stays as it is. Renaming identifiers as well would spread the change across much more code and make it harder to confirm that it is mechanical. Those renames can be done separately if anyone wants them. I also considered adding using-aliases that map the old names to the new ones. That would keep this file compiling, but it hides the inconsistency, and the alias would have to be repeated in every consumer, so I rejected it.

A few spots need care. The NCX IRD path deliberately reuses the NCX FAO scrip type. The MCX SE FAO and IRD branches share the MCX SE type. The NMCE case uses the BURSAMALAYSIA type. I map each of these to its own TickerPlant counterpart and do not "correct" the pairing. Some other consumers qualify the type with its namespace, as in TickerPlant_MCX.CLorvaDexMCXScripInfo or TickerPlant_DGCX.CLorvaDexDGCXFNOScripInfo. In those places only the class part changes and the namespace stays. The market breadth type is CLorvaDexEquityMarketBreadthIndicatorInfo, and the NCDEX index master type is CLorvaDexNCDEXIndexMasterInfo. Both follow the same rule.

Beyond this file, other consumers need the same treatment: the broadcast/request handler, the symbol-info lookup, and the key-parsing code for BSECOM, ICEX, MCX and ACE. After the edits I will search the whole solution for any remaining CLorvaDex type references. In one of those files a using alias for TickerPlant_Global.CGlobalVariables may turn out to be unused. I will check whether anything there still references Global before dropping it. I also still need to check whether anything resolves these classes by name through reflection, configuration or serialization, because a string-based reference would not fail at compile time.

The first gate is a clean build of every project that references the exchange libraries. Beyond that, a test should confirm that behaviour is unchanged. For one known key per segment (NSE EQ, NSE FAO, NCX FAO and IRD, MCX SE, MCX, NCDEX, DGCX, LIFFE, GBOT, BFX, NMCE, CBOT, LME, DCE), the pivot point lookup should return the same values and the same error paths as before. A solution-wide search should also find no remaining CLorvaDex-prefixed class names.